The object type wizard shows an "error occurred" notice even when the object type is set up fine, so users think setup failed and never reach the saved message or get taken back to the list page. A successful run should report success and go back.

WizardType calls ObjectTypeHandler.Initial and compares the result against ResultType.SuccessCommand. Anything else is treated as a failure and shown through Code.Message. Only a match shows Messages.SavedSuccessful and appends ShowPage(BaseUrl). The wrong notice suggests Initial signals success with a different value, most likely ResultType.Successful. I should confirm that in the handler. I'll compare against Successful rather than accept both values, so this check reads the same way as the handler's own result and a command-level value doesn't get mistaken for success here.

Every other value still takes the error branch. That includes ResultType.None, which the SQL layer now returns when ExecuteNonQuery gives -1 for DDL or SELECT. So I need to check how Initial turns that into its own result and make sure a DDL-only setup doesn't end up as an error. A test should pin down two cases. A successful Initial shows the saved notice and navigates to BaseUrl. A failing one shows the error notice with the message for that result type.